The FTP account listing screen and several other Mobile5 forms use local variable names that say nothing about what they hold. In the FTP listing both a DataSet and a DataTable are called `obj`, and elsewhere there are `abc`, `i`, `being` and `messege`. Rename these to meaningful names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In the FTP listing form, the load routine calls `regFtp.ListarContas()` and keeps the result in a DataSet named `obj`. It then binds `obj.Tables[0]` to `ListagemFTP_dataGrid`. The edit handler casts the grid's DataSource back to a DataTable, also named `obj`. It reads the server from column 0 and the user from column 1 of the selected row, and opens `FTP` modelessly in edit mode. Because both variables share one name while holding different types, a reader can easily confuse them. I will rename them `ds` and `dt`, which states the type at each site. That is enough here, because each variable lives only inside its small block.

This is a pure rename. The binding of `Tables[0]`, the DataTable cast, the positional column reads and the `index >= 0` guard all stay as they are, and so do the existing comments. The same cleanup applies to the sibling forms: `abc` becomes `valor`, `i` becomes `codigo`, `descricao` or `preco`, and `being` and `messege` become `valido` and `mensagem`. Every use of those locals has to follow the rename, or the build breaks. No behavioural test is needed beyond the project compiling and the FTP grid still loading and editing the same account.